The conflict-resolution test for the working tree only covers accepting all of "theirs" and saving. It never opens the "Review and combine…" editor, so that path goes untested. The test should also show the editor opening as the conflict review dialog, listing the incoming side's text, and closing cleanly before the existing flow resumes.

Right now the test locates the single ConflictResolverView, checks it is effectively visible, and reads section.Tree.ConflictResolver. It then presses the button bound to AcceptAllTheirsCommand and presses "Save resolution". Nothing in it opens the merge editor. I'll insert the editor step between taking the resolver and accepting theirs. That way the existing flow still has to work after the dialog is closed, which covers state leaking out of the editor.

The test presses "Review and combine…", waits for a dialog titled "Review conflicting changes" through section.Window.DialogAsync, and asserts it is a ConflictMergeWindow. To check the dialog is backed by real comparison data, I'll assert that resolver.ComparisonRows holds a row whose RightText is "feature". That is probably the branch-side content set up earlier in the test, which still needs a look. Then I close the editor and await ClosedAsync, so the next button press doesn't race an open modal.